In the LiveBinding classes, a binding that belongs to a binding group loses its group when it is copied or deserialized. Attaching a binding to a binder never records the binder, and detaching never clears it. Two bindings that are otherwise identical never compare as value-equal. As a result, binders cannot track which bindings they hold, and copies or round-tripped bindings drop their group. The wanted outcome is that copies and deserialized bindings keep their group, that attach and detach keep the current binder correct even when a hook throws, and that value equality accounts for the group.

Right now the copy constructor and the serialization constructor only check that their argument is not null. Neither sets _bindingGroup, so the group is lost. The attach and detach methods check their preconditions (CurrentBinder must be null on attach, and the given binder must be the current one on detach), but they never change CurrentBinder and never call the AfterAttach and AfterDetach hooks. ValueEquals simply returns false. The base binding and BindingBag are being filled in alongside this, so this class has to follow the same pattern.

In the copy constructor I take the group from the source binding. I do not copy the binder, because a copy should start out detached. In the serialization constructor I read the group back under the "BindingGroup" key. I still need to check that GetObjectData writes the group under that same key. For attach, I set CurrentBinder before calling AfterAttach so the hook can see the new binder, and I put it back to null if the hook throws, so a failed attach leaves no half-attached state. For detach, I call AfterDetach while the binder is still set and clear it in a finally block, so the binding ends up detached even if the hook fails. ValueEquals combines base.ValueEquals with a comparison of the BindingGroup values, which lets BindingBag's pairwise comparison give sensible results.

Tests should cover several cases. A copy keeps its group and has no binder. A serialization round trip keeps the group. After attach, CurrentBinder equals the binder, and a throwing AfterAttach leaves it null. A throwing AfterDetach still leaves it null. Two bindings are value-equal when their base properties and their groups match, and not equal when the groups differ.